When a car's service level runs down, the wheel-grip penalty applied in AICarManager is the service time penalty, not a grip penalty. The grip loss from a worn-out car should match that car's own grip penalty value, so handling degrades by the intended amount.

In AICarManager, when a car's service damage is applied, I lower several stats at once. Max speed drops by serviceCarMaxSpeedDiffrence, max distance by serviceCarDistance, and max time by serviceCarTime, each indexed by carId. The wheel-grip line also subtracts Constants.serviceCarTime[carId], so grip falls by the time penalty. That is a copy-paste slip: it gives the wrong grip number and couples grip to time tuning. Then SetCarServiceDamageFixed(carId, 1) marks the damage as applied.

The fix is to subtract Constants.serviceCarWheelGrip[carId] instead. The service-damage-fixed flag still stops the penalty from stacking. The race test should start car 0 at a low service percentage, run a knockout race, and check two things. Service should end at 0, and grip should have dropped by exactly serviceCarWheelGrip[0]. Because grip is a float, the test compares with a small tolerance.